On the character select screen, if I pick a character on one server, switch to another server's list and press 進入遊戲 without ticking a slot there, the game should enter the character on the server I am looking at. Today the earlier pick from the other server can carry over, which enters the wrong character. I also want the create-hero flow covered by a test: random names fill the name box, and a name containing a banned word is refused on the client without being sent to the server.

In cFormSelectHero, the server button handler sets m_SelServer from the clicked node and hides the select buttons. It leaves m_SelCharData alone, so a character picked on Server 2 stays selected after Server 1 is shown. The play handler then works from that leftover selection. I will have the server click clear m_SelCharData. I could instead make the play handler check that the selected character belongs to m_SelServer, but a selection should not outlive the list it came from. Clearing it in one place keeps the rule simple. I still need to check what play does with no slot ticked. The test expects it to send s1 and Arthur in the 4104 packet, so the fallback must pick the shown server's character.

The test feeds an 8196 server list with two servers and an 8199 character list with Arthur on s1 and Cid on s2. It selects Cid on Server 2, shows Server 1, presses play, and asserts the two strings sent with 4104.

The second test pins the create-hero behaviour. After a couple of steps the random-name label must not be empty, and pressing random name puts a 3-character name in the edit box. If "系統" is put in front of that name, the next button must show cFormMultiUse and send no 4101 at all. With the plain name, 4101 must carry it as its second string. Both tests should live next to FreeNameCreatesTheHero, since they use the same helpers.